The test files each carry their own private copies of the same small helpers: finding the board, reading the grid cells and the tray's pieces, checking whether a button shows, reading a text, tapping a button, dropping a piece, and building pieces and starting blocks. The copies have already drifted. The migration tests' piece builder reads all five positions of every row and fails on shorter rows, while the others tolerate them. I want one shared set that every test file uses under the same short names, so the helpers behave the same everywhere and a fix only has to be made once.

Today GameplayTests, ContinueStarsTests and MigrationTests each declare their own static TheBoard, Cells, and, depending on the file, Pieces, Shown, Text, Tap, Drop, Piece and Blocks. The bodies are nearly identical, but not quite. MigrationTests' Piece loops x from 0 to 5 and indexes rows[y][x] with no bounds check, so any row shorter than five characters, or fewer than five rows, throws. The other two guard with y < rows.Length and x < rows[y].Length and fill the rest with Type.Empty. GameplayTests' Pieces goes through its local Tray(), and ContinueStarsTests finds the Piece Tray directly. Each file also keeps its own using lines and the GameGrid alias only to serve these copies.

GameRunner is already the static class every test file goes through to start and restart the game, so I'll move the helpers there as public statics. I'll take the tolerant Piece, since it covers every existing call. To keep the call sites unchanged, I'll add a global using static GameRunner at the top of the file rather than rewriting every TheBoard() as GameRunner.TheBoard(). It has to come before the ordinary usings. GameRunner then needs the Grid, Pieces and Data namespaces, Xunit for Assert in Tap and Drop, and the GameGrid and Type aliases. Type must be aliased because System.Type would otherwise clash with the game's block Type.

In the three test files, I'll delete the duplicated helpers and then remove the usings that are now dead: System.Collections.Generic where only Blocks needed it, the Grid namespace, and the GameGrid alias. Helpers that are specific to one file stay where they are, including Tray, Score, BoardScore, SoundOn, the differing Filled variants, Screen, Fits and TrayPieces. A member declared in a class takes precedence over a statically imported one, so a local name can never be silently replaced by a GameRunner helper. The files not shown probably carry similar copies and need the same look.

The behaviour change to pin down is in MigrationTests. Its full five-row pieces must still build exactly as before, and the shared builder now also accepts short rows. Beyond that, the existing tests in all three files should pass unchanged. That shows the shared TheBoard, Cells, Pieces, Shown, Text, Tap and Drop behave like the copies they replace.